The accelerometer window's Y-axis limits should never end up closer together than 0.20 g. When a user brings Y min or Y max too near the other, the value should be moved to sit a full 0.20 g away. No test pins this spacing down, so a regression would go unnoticed.

The BMA255 window has nYMin and nYMax spinners, and the window probably corrects them when they come too close. The risk is a correction that keeps only part of the gap or moves the wrong spinner. Only a test is needed, so I check behaviour through the controls. The comment I plan to keep says that while streaming the correction happens without its message box. So I click btnStart first, which keeps a modal dialog from blocking the test run. I click btnStop at the end, and CloseAll runs in a finally block.

The test checks both directions against yMax's starting value. Setting yMin to max − 0.1 should leave yMin at max − 0.2. Setting yMax to the new yMin + 0.1 should bring yMax back to max. Decimal arithmetic keeps these equality checks exact. I assume max − 0.2 lies within nYMin's allowed range, which probably holds for the default values but is worth checking.